The plot API's debug helpers that assert an object or set of object ids is not open take the application-level transaction manager. Callers usually hold a database's transaction manager, such as `database.TransactionManager`. The helpers should accept that manager so debug checks can be called from database-level code without conversion.

Both `AssertNotOpen` overloads are marked `[Conditional("DEBUG")]` and have empty bodies. The single-id overload and the `ObjectIdCollection` overload both declare their first parameter as `Autodesk.AutoCAD.ApplicationServices.TransactionManager`. The plot API works mostly with `Database` objects. For example, the xdata reader and writer open transactions through `database.TransactionManager`, and that is the `DatabaseServices` type. So a caller holding that manager does not match these signatures. The fix is to change the parameter type in both overloads to `Autodesk.AutoCAD.DatabaseServices.TransactionManager`. The bodies stay empty for now.

I could add overloads instead of replacing the type. But the application-level manager probably derives from the database one, so the wider type should probably still accept both; I still need to confirm that derivation. Call sites that pass a document's manager need a look, though they should keep compiling. A test only needs to check that calls with `database.TransactionManager` compile and do not throw in debug builds.